When the contact type list finishes loading asynchronously, the previously selected key is not re-applied. The selection stays empty or stale, and the not-found state is not reset. Removing a type from the list can also fail or throw when the entries are row objects and not plain strings. Selection should be restored after loading, and removal should work for both kinds of entry.

In the load callback, TypeList is set from typeListValue, or an empty collection if that is null, and then SetListData(GetTypeData()) runs. Nothing re-runs the selection logic after that, so a selectedKey captured before the load never gets matched against the new data. SelectionNotFound also keeps whatever value it had before. I'll clear SelectionNotFound, call InitKeys(selectedKey), then call SetSelectKeys() inside the same callback, so they run after the data is in place. Doing this anywhere else could run before the list exists. I'll probably need to check that selectedKey is in scope there and holds the intended value.

TypeListRemove casts each item to string. The list can apparently hold TypeListRow entries, and then the cast throws. I'll compare on TypeName for rows and on ToString() otherwise, treating null as empty. A test should cover removing by name from a list of rows, from a list of strings, and from a list with null entries. A second test should check that the selection is restored after the async load.